Users with correct Active Directory credentials are rejected at login with "Invalid user or password". The ValidateAdPassword call on the authentication server now reports a valid password as "true" instead of "Success". The agent must recognise that response so valid users can log in again.

In DoStep the agent posts the credentials to the authentication server's "ValidateAdPassword" endpoint and logs the raw reply. It also logs validateResult.ParseResult(), then treats any parsed value other than "Success" as a failed check and returns the flowError JSON "Invalid user or password". The server now answers a valid password with "true", so every login fails. The fix is to compare against "true". I am not adding a fallback that accepts both strings, because that would leave the contract vague. Whatever the server reports as valid should be the one value that passes.

The comparison stays exact and case-sensitive. So "True", an empty string or an error payload still counts as invalid, which is the right default. I still need to check that ParseResult returns the bare "true" and not a quoted or JSON-wrapped form. I should also look for other callers that test this endpoint's result against "Success". A test should pin down that "true" lets the flow continue and that "false" or the old "Success" produces the invalid-credentials error.